In levels where only soldier kills are meant to count, killing a non-soldier still advances the kill total through the generic branch. Separately, each new survival wave raises the spawn speed twice. Kill progress should ignore non-soldiers there, and wave spawn speed should scale once.

In the kill-counting code, the branch for killingSoldiersOnlyCounts also tests enemy.isSoldier in its condition. So when that mode is on and the victim is not a soldier, the whole condition fails and control drops into the final else, which probably credits the kill the normal way. That defeats the point of the mode. I'll make the branch depend on killingSoldiersOnlyCounts alone, and check isSoldier inside it. Soldiers still add 0.1f. Non-soldiers add nothing and can no longer reach the fallback. The earlier branches stay as they are.

In the wave-advance code, calculateDifficulty runs first. After it and a game.menu.setLawSprite call, levelSpawnSpeedMulti is raised again by survivalLevel times addSpawnMultiPerWave. The comment there admits calculateDifficulty already includes that step, so I'll drop the extra addition. I should still check that calculateDifficulty really applies the per-wave term. Tests should pin down that in soldiers-only mode a non-soldier kill leaves enemiesKilled unchanged while a soldier kill adds 0.1. They should also check that after a wave advance levelSpawnSpeedMulti matches what calculateDifficulty alone produces.